The "nezetek" logic quiz setup breaks when no right-answer name is configured: a null name throws and an empty name sorts nothing into the wrong-answer pool. It also fails when the first right answer has no click object assigned. The setup should then finish cleanly.

Right now the loop sorts each entry of clickObjects into allWrongObjects by checking whether its gameObject name contains rightClickName via IndexOf. If rightClickName is null, IndexOf throws and setup aborts. If it is empty, IndexOf returns 0 for every name, so nothing lands in allWrongObjects. I'll treat a null or empty rightClickName as "no right answer": every object counts as wrong. A string.IsNullOrEmpty check in front of the IndexOf test does that and keeps the normal path the same.

Later, when rightClickObjects has entries, the code activates rightClickObjects[0].click and moves it to positions[3]. That is only guarded by the length check, so a missing or destroyed click reference throws. I'll add Unity's implicit bool check on the click, which also catches destroyed objects, and skip placement otherwise. How rightClickObjects gets filled still needs a look.

Tests should cover a null name, an empty name, a normal name, and a right-answer entry whose click is unassigned.